The key-bind state arrays in Game are sized with a hard-coded 105, and the step-clearing loop also runs to 105. If KeyBind gains or loses entries, these fall out of step and indexing breaks. The sizes should follow the enum automatically.

Right now ActiveKeyBinds, KeyBindsActiveLastStep and DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress are each allocated as new InputSource[105]. ClearKeyDownsForBeginningOfNewStep copies and clears entries in a loop fixed at 105, and its comment notes that the arrays must hold at least that many. Nothing ties 105 to the KeyBind enum. Adding a bind past the end would index out of range, and removing one would leave dead slots. I'll size all three arrays with (int)KeyBind.Length and bound the loop the same way, so both come from one source. I'm using the enum sentinel instead of array .Length because the loop touches two arrays and the count really belongs to the enum. This needs a Length member on KeyBind, and that still needs checking. The doc comment that says the arrays are "sized 105" should be updated too.

The same magic-count pattern shows up elsewhere, for example OptOutStatuses, the particle pattern prefill, the guardian power types, the unlock condition lookups and the escape menu display lists. I'm moving those to their enums' Length members at the same time. A test should check that each key-bind array's length equals (int)KeyBind.Length, and that the clear loop copies the last entry without throwing.